The helpers that build a unique path for a new text file or a new folder wrap Path.DirectorySeparatorChar in a pointless (char) cast. It is already a char, so the cast adds noise. The code should read cleanly, and the generated paths must not change.

The two helpers check that the parent directory exists. They start from a name of "New" plus a suffix, with ".txt" added for files. While a file or directory of that name already exists under path, they put another "New" in front of the name. Then they return path, the separator and the name. If the directory does not exist, they return null. In each helper the separator is written as (char)Path.DirectorySeparatorChar. That field is already typed char, so the cast does nothing.

I could switch to Path.Combine. It is the more idiomatic choice, but it treats a rooted second argument and trailing separators differently, so it could change the returned string in edge cases. Keeping the plain concatenation and dropping only the cast gives exactly the same output. string + char still resolves to string concatenation. A test should check that both helpers return the same paths as before, including the extra "New" prefix on collisions and null for a directory that does not exist.